In three of the themes, "Mots choisis au hasard", "Noms de métiers" and "Pays du Monde", the random draw can pick number 22. None of these lists has a word for 22. When that happens, the round starts without a proper word from the chosen theme, and the player cannot play that round as intended. Every draw should land on a real word from the selected list. The lists themselves and the odds among the existing words should stay as they are. Choosing any theme should always start a normal round.

Each theme picks its word the same way. At label L0 it calls Randomize, sets Nb = Int(30 * Rnd() + 1) (33 for "Pays du Monde"), jumps back if Nb is above the upper bound, and then runs a chain of If Nb = n Then motchoisi = "…" lines. In "Mots choisis au hasard", "Noms de métiers" and "Pays du Monde", no line in that chain handles 22. So a draw of 22 leaves motchoisi unassigned: probably empty, or holding whatever it had before. The round then starts on something that is not a word from the theme's list.

I could add a word for 22 to each list, or renumber the entries to close the gap. Both mean choosing new vocabulary or rewriting long runs of If lines, and the word lists are content I would rather not edit for a bug fix. The loop already has a redraw guard, so the smallest fix is to widen that condition to "Nb > 33 Or Nb = 22" (or > 30 for the two shorter lists) and draw again. The remaining numbers stay uniformly likely. The loop ends quickly, because only one value is rejected. I am also rewording the comment above each draw so it says why 22 is skipped. The other themes probably number their words without gaps, but I still need to check whether any of them has a hole like this one.

A test should choose each of these three themes through the form, the way the new PenduTests do. It should read motchoisi through reflection and assert that the value is non-empty and belongs to that theme's list. One draw only hits 22 about one time in thirty, so the test should repeat the theme choice many times to have a real chance of catching a regression. It should check every draw, not just one.